The target health panel misbehaves in two cases. A hit on a horse whose rider has fallen should leave the current target untouched. When someone else finishes off the shown target, the panel should close after the shorter death display time, not the full display time.

The hit handler maps a mount to its `RiderAgent` and then checks whether that target is `PlayerTarger`. For a riderless mount the target comes out null. If no target is shown yet, null matches `PlayerTarger` and the timer gets extended for nothing. Otherwise a player's hit on the horse goes on down the new-target path with a null agent, which probably either clears the panel or throws into the catch. Returning early on a null target is simpler than guarding each later use. The shown target then stays, and its display keeps refreshing on later hits.

The same-target branch always resets the timer to `DisplayTime`, whoever lands the hit. A killing blow from an ally therefore keeps a dead target's panel up far too long. I choose between `DisplayTime` and `DieDisplayTime` using `target.Health > 0`. Tests should pin down both cases. A player hit followed by an ally's kill should hide the panel within a few seconds. A hit on a riderless horse between two infantry hits should still show the infantry's health.